The List Value Type screen in Order Entry writes its audit activity log entries under the generic Order Entry audit category, not under its own List Value Type Master task. Its update, save and both delete paths also pass trailing activity type values from the older AuditHelper enums. The other master screens are moving to one shared convention for these audit calls, so this screen's entries are likely mislabeled or break as the audit enums are reorganized. Audit entries from this screen should identify it by its own task and use the same activity type values as the other screens.

There are four audit calls in this file, all going through LordeFen.Infrastructure.Helper.AuditHelper.CreateAuditActivityLog. One fires after a successful update ("Update"), one after a create ("Save"), and two sit on separate delete paths ("Delete"). Each passes OrgId, UserId and SessionId from the security session. The screen argument is (int)AuditHelper.AuditEnum.OrderEntry, which identifies the whole Order Entry area and not this screen. The two trailing type arguments are (int)AuditHelper.AuditEnum.Framework and (int)AuditHelper.AuditTaskEnum.ListValueMaster. The last three arguments are false, false and null.

The problem is that the audit trail cannot tell this screen apart from anything else logged as OrderEntry. The permission check for this same screen already uses TaskId.OrderEntry.ListValueTypeMaster, and the delete flow on the companion page logs under that id too. So the id that actually names this screen already exists in BaseFrameworkBE, and these calls should use it. The trailing pair is the other mismatch. The VendorMaster and PolicyMaster pages are replacing their own enum-based trailing values (AuditActivitySubTypeEnum, LogType, ModuleId and so on) with the literals 3 and 2023. This file should follow the same convention. I don't know what 3 and 2023 stand for beyond being what the shared convention expects, so I'll match them exactly and not reinterpret them.

I could keep pulling the trailing values from AuditHelper enums, or switch to BaseFrameworkBE.LogType and ModuleId the way PolicyMaster used to. But the sibling pages are moving away from both of those, to the same two literals. Using anything else here would make this screen the odd one out. The AuditHelper enums may also be getting reshaped in this reorganization, since table and permission enum names are changing elsewhere, so staying on them risks a compile break. For the screen id, the fully qualified LordeFen.Core.Framework.BaseFrameworkBE.TaskId.OrderEntry.ListValueTypeMaster cast to int fits the existing style of the file. It matches the (int) cast the other page uses on the same member.

Everything else in each call stays as it is. The activity names "Update", "Save" and "Delete" don't change, and neither do the record-id arguments. On create, ListValueTypeId is passed, and the existing comment says a create carries record id 0. That behaviour is out of scope here. The delete paths keep Convert.ToInt32(id) and the "Id-" + id description. They also keep the false, false, null tail. Both delete paths need the identical edit, because it would be easy to fix one and miss the other.

Other places that still reference AuditHelper.AuditEnum.OrderEntry or AuditTaskEnum.ListValueMaster need a look. Other Order Entry screens are the likely spots, because if those enum members are being retired they will fail in the same way. I also want to check whether any audit reports or queries filter on the old OrderEntry value to find List Value Type activity. Existing historical rows will keep the old id, so such a filter would split old and new entries.

For tests, I'd like to pin down that each of the four paths writes an audit row with the ListValueTypeMaster task id, the right activity name, and 3 and 2023 in the two type positions. For the delete paths, the test should also confirm the record id and the "Id-" description. If mocking the static helper is awkward, an integration check on the audit table after update, create and each delete flow would do the same job.